Importing LADV registration data crashes with a null reference in two cases: an entry that has no parent registration, and a new relay team whose competitor has no club. The import should get past these incomplete records instead of aborting, so the rest of the data still loads.

The entry-resolution method looks up event, athlete and alliance as IDREFs against the lists of parentRegistration. It reads parentRegistration.events right away, so an entry without a parent registration throws. The method already returns null when the event lookup fails, so callers probably treat null as "not resolvable." Returning null early when parentRegistration is null fits that same contract. I would rather not throw a descriptive exception, because that would still abort the whole import. I should check that callers skip null results and do not dereference them.

In the relay-team creation, targetCompetitor.Club is copied from norririoCompetitor.Club and then Club.Name is read to name the team. A competitor without a club crashes there. I'll fall back to an empty Lastname and leave the other assignments alone. Tests should cover an entry with no parent registration, which should come back as null, and a relay competitor with no club, which should create a team with an empty last name.